The NE_baseEntities context still derives from the old System.Data.Objects ObjectContext and takes a System.Data.EntityClient connection. These types belong to the framework-bundled Entity Framework and do not match EF6, so the context breaks against EF6. It should compile and run on EF6 with the same behaviour.

NE_baseEntities is a hand-written ObjectContext for the local SQL Server Compact database. It inherits from System.Data.Objects.ObjectContext, and one constructor takes a System.Data.EntityClient.EntityConnection. Every constructor passes "NE_baseEntities" as the container name and turns on LazyLoadingEnabled. EF6 moved the core types into System.Data.Entity.Core.Objects and System.Data.Entity.Core.EntityClient, so these old namespaces no longer line up with what EF6 expects. The fix is to point the base class and the constructor parameter at the EF6 namespaces and leave the constructor bodies and container name as they are.

I am changing only the type names, not moving to DbContext. That keeps the ObjectContext API, ContextOptions and ObjectSet access, so callers keep working. Entity classes, ObjectSet properties and any using directives elsewhere probably still refer to System.Data.Objects.DataClasses and related types and need a look. The EF6 SQL Compact provider must also be registered in the configuration. A test should build the context from the named connection string and from an explicit EntityConnection, then run a query that lazy-loads a navigation property.